The shop tests leave two player actions untested. One is moving a worker onto a station by dragging it with the right mouse button, then shutting the station window with a right click. The other is paying a customer at once by clicking their speech bubble. We want tests showing that the right-drag assigns the worker, that a right click closes the window, and that a bubble click pays exactly once, even as time passes. The tutorial-shop test also repeats the whole new-game setup by hand. It should reuse the shared setup so the flow lives in one place.

The shop tests currently drive only left-button drags and clicks. TheTutorialShopSellsTheWorkbenchThenTheChest builds its own fresh game. It creates a new data folder, loads Start, clicks through naming, the pet and Skip, waits 25, and dismisses the message. Play.NewGame is being reworked into Title plus StartGame, which does the same walk with a wait of 25. So the test can call Play.NewGame and then dismiss MessageOK itself. That keeps one definition of the new-game flow, and SettingsTests now shares it too.

For the right-drag test I want a shop with a handwork bench and a furnace, and a free worker. I set ShopItem[0][8] to "2" and reload. I then use Host's rdrag to drop Staff2(Clone) on Furnace1LP and click furnace0. After that, slot 6 should hold "2" and slot 8 should be "0", meaning the worker moved from free to the furnace. WorkerName should read Tomas. A "button 1" press should leave no Station object. I can't drive right-button input through OnMouse messages. That is why Host gains rdrag and button, which go through Input and hold the press for a frame before moving.

For the bubble test I buy a chest with a custom shop string and use the result. I click CustomerBubble(Clone) and then check that money is 40. The important edge is double payment. The customer's normal checkout may still fire later. So I run the loop four more seconds and assert that money is still 40, which pins "at once and only once".